Remote control rows misbehave once the scene is reloaded or a row is torn down. Each row controller subscribes an anonymous handler to the scene-reload event that can never be removed, so destroyed rows keep reacting to reloads and stay alive. When a multimedia device's navigator is cleaned up, its F-key callbacks are cleared but its six preset buttons keep pointing at the old row. Building a list model from a node whose children include a null entry throws. Rows should release everything they hook into, and a null child should not crash list building.

In the constructor the row subscribes to global::msSceneController.onReloadScene with a lambda wrapped in a new mSceneControllerEvent. Nothing keeps that delegate, so nothing can ever call -= with it. The static event then holds every row controller that was ever built, and the reload callback still touches _popUpGfx on rows that are already gone. I keep the delegate in an _onReloadScene field and assign it inline in the += statement, leaving the lambda body unchanged. I considered a named method, but the closure already fits and only needs a stable reference. Destroy has to unsubscribe with _onReloadScene. I need to check that it does, and that it allows for the field being null if Destroy runs before the constructor finishes subscribing.

The navigator teardown clears onValueChangeCallback on each F-key after a null check, ending with F4. Preset1 through Preset6 are never cleared, so those controls keep callbacks into a dead row. I clear them the same way, each with its own null check, because any of them may be missing on a given device.

In list-model building, the filter reads tmpChildNode.eType directly, so a null child throws. I make the condition null-tolerant. A null child then goes into the non-MenuRow branch rather than being skipped, so it takes an index. That keeps indices in step with the child collection, which is probably what callers index by. The catch is that the icon and label code inside that branch must cope with a null node, and I still need to read it.

Tests should cover three things. Reloading the scene after Destroy must not invoke the removed row's handler. After navigator teardown, every preset's callback must be null. A child list holding a null must build without throwing and give later children the expected indices.